The private helper that reads a joinery type's spec is misspelled as "Jinery" rather than "Joinery". Searches for joinery helpers miss it, and it reads oddly next to JoinerySpec and the other Joinery-named members. It should carry the correct spelling everywhere, with no change in behaviour.

Right now CreateJoineryType, UpdateJoineryType and SetJoineryMaterials each call JinerySpecOrThrow to read the spec. CreateJoineryType and UpdateJoineryType read it from the "spec" argument, and SetJoineryMaterials reads it from the type's stored attrs. The helper is declared in another part of the partial ArchitectureModule class. It wraps JoinerySpec.From and throws a CommandException when the configuration is missing or unreadable. The only problem is the dropped "o" in the name. Nothing is wrong with what the helper does.

I'll rename the declaration and all three call sites together, because they live in separate files of the same partial class and the build breaks if any one is missed. An alias or a wrapper that keeps the old name isn't worth it. The method is private, so no outside caller depends on that name. The body, the error message and the spec handling stay exactly as they are. I should still search the project for any other use of the old spelling. No new test is needed. The existing tests for create, update and set-materials, including the error thrown for an unreadable spec, should pass unchanged.